When the AI scores a territory that lies on a continent its owner fully holds, the defence requirement uses only the ordinary threat figure. An enemy territory that can bring a large army onto that territory can go unnoticed, so held continents get too little defence. When the matching score option is on, the threat for such territories should take into account the strongest army any other player can bring onto them.

Right now CalculateScores asks territoryAttacksMovement.GetThreat for each territory's threat. If the threat is positive, it derives the armies needed from config.percArmiesInTerrNeeded_ForDefense. For a territory inside a continent its owner completely holds, this can understate the danger. The attack influence calculator (territoryBonus) already holds, per source and target pair, how many armies the source can bring onto the target, after road losses and the per-player count minimum. That count is exactly the "strongest opponent" figure I want. So I add a helper that scans every territory and skips those owned by the target's owner or unowned (int.MinValue). It ignores influences whose Count is int.MinValue and returns the largest count, or 0 if there is none.

I use the result only when the TerritoryContinentOccupiedScoreType.NetInfluenceFirstLineStrongestOpponent bit is set in config.TerrCOcc_score_ForChance, and only when the continent's player equals p. I combine it with Math.Max, so the existing threat can only rise. Configurations without the flag keep their current behaviour. The scan costs O(territories) per territory, which is acceptable here. The figure is only as good as territoryBonus's incremental state after moves the search has tried and taken back. So a test should check that this state matches a fresh InitAtStartCalculateBestMove calculation, and that a hostile neighbour's count equals the armies minus one minus the armies lost on the road.